In ShareSelectionForm, the code that loads shared-folder info for the chosen servers tests the backend by comparing against a company-specific enum. Other forms compare against mGlob.DatabaseOption for the same check. The Access and SQL Server branches should recognise the backend the same way everywhere, so folder info loads consistently whichever backend is configured.

When strServerList is non-empty, the form trims a trailing comma and starts a new colSharedFoldersInfo. It then branches on NTFSManagerCommon.ADConnectionManager.BackEndDatabase. The Access path opens an ADODB connection on db_Filename through OpenConnection. The SQL path goes through OpenDBConnectionEx. Both comparisons use NTFSManagerCommon.CompanyName.eBackEndDatabase (Access_Database, Microsoft_SqlServer_Database). The other forms use mGlob.DatabaseOption.MDB and .SQL, and they are moving off their own leftover enums (eDBMode, DBTypes, DatabaseType) onto those values. If the numeric values of these enums ever differ, neither branch runs and the collection stays empty without any error.

The fix is to compare against mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. I would not map between enums or keep the old one as an alias, because that would leave two sources of truth. Before I can call eBackEndDatabase unused, I still need to check for other references to it across the project. A test should set BackEndDatabase to each option and confirm the matching branch runs. It should also check that any other value falls through both branches and leaves the collection empty.